The "Read Log" and "Clear Log" buttons on this screen are only 20 pixels tall, so their bold captions look cramped and the buttons are hard to tap with a stylus. They should be tall enough to read and hit reliably, and match the other screens' buttons.

Right now btnLog and btnClear both sit at y 240 and are 20 pixels high. btnLog is at x 8 and 96 wide. btnClear is at x 120 and 106 wide. Both use an 8.25-point bold Microsoft Sans Serif font. At 20 pixels the bold text has almost no vertical padding on the device, and the tap target is small. The fix is to raise both heights to 24 and keep their widths and positions. The password button on another screen gets the same 20-to-24 change, so buttons stay consistent across the application.

I could move the buttons up or shrink the font instead, but the font is deliberately bold. Keeping the top edge at 240 means only the bottom edge grows, by 4 pixels. I still need to check that 240 plus 24 stays inside the form's client area and clears any control below. A quick check on the device or emulator should confirm that both captions show fully and that both click handlers still fire.